In the volume control code, the local variable named `tempStr` misleads readers. In one place it holds a parsed bool: the mute flag in `OnPropertyChanged`. In another it holds the Mute property string in `GetHexValue`. Readers have to trace each use to learn what it means. Both should get names that state their purpose, with no change in behavior.

There are two local variables named `tempStr`. The one in the MUTE branch is actually a `bool`, parsed from `volume` and then tested to decide whether to write 0x03FF. The one in `GetHexValue` is a string. It is filled by `pAccess.TryGetPropertyValue(component, "Mute", ...)` and then handed to `bool.Parse`. The shared name hides both the type and the meaning. I'll rename the bool to `muteOn` and the string to `muteValue`. That way the mute check reads as what it does, and the string clearly holds the raw property value.

This is a pure rename of locals in one scope each, so there are no callers to update and no risk of collision. The empty-string return on a failed lookup stays as it is, and so does the 0x03FF result when muted. The same cleanup runs through other files, for example `foo` and `ssird`, so this fits a wider naming pass. Existing tests are enough here. If I want more, a test should confirm that a muted Master component still returns the 0x03FF byte string and that a missing Mute property still returns empty.